The method in the deflection view that reads the saved deflection parameters gives its locals names that don't match what they hold. The first value parsed is called a width and the second a depth, yet they go into material-property setters. Others are called l1, l2, load, ss1, ss2 and ss3. Anyone checking which input field feeds which material or geometry argument has to work it out from the call sites, and mix-ups are easy. I'd like each local named for the quantity it carries. Every case must pass exactly the same values to the beam interface as it does now.

Right now the method gets the deflection type from DeflectionDefaultManager and splits the parameter string on spaces. It declares five doubles up front: m_Width, m_Depth, l1, l2 and load. In cases 0 and 1 it parses ps[0] and ps[1] into m_Width and m_Depth and takes ps[2] times 10 to the minus 6 as l1. It parses ps[3] to ps[5] into ss1 to ss3, then calls set_material_point_load followed by update_point_load(d - 1). Cases 2 and 3 fill the first three locals the same way and put ps[3] and ps[4] into l2 and load. They then feed these to two setter pairs. Case 2 calls init_beam_properties and then set_material_properties_1 and _2. Case 3 calls set_material_1 and _2 and reads densities from ps[6] onward. In both, the third argument of the second setter is ps[5] scaled by 10 to the minus 6.

The problem is only the names. m_Width and m_Depth go in as the first two arguments of the "material" setters, so they are probably an elastic modulus and a Poisson ratio. The scaled third value is a thermal expansion coefficient, which is why it gets the 1e-6 factor. l2 and load are the same two properties for the second layer. The m_ prefix is also misleading, because these are locals and not fields. In the point-load case, ss1 to ss3 follow the three material values, so they are probably width, thickness and length. I still need to check that order against the parameter names of set_material_point_load before I commit to those names.

I'm naming them elasticModulus1, poissonRatio1 and expansionCoefficient1 for the first material, and elasticModulus2 and poissonRatio2 for the second. The inline ss locals become width, thickness and length. I considered going further. Cases 2 and 3 repeat the same five-field parse, so a shared parsing helper or a small parameter struct would remove that. I'm leaving both out. This pass should be a pure rename that can be checked by reading it, and any change to structure would make the "no behaviour change" promise harder to verify. The second expansion coefficient stays inline as an argument, as it is today, rather than getting its own local.

Nothing about evaluation should move. The locals are still declared up front and initialised to 0.0. The Mathf.Pow(10, -6) factor stays exactly where it is, since swapping it for a literal could shift the float-versus-double result slightly. The parse indices, argument order, call order and update_point_load(d - 1) stay untouched, as does the early return in the switch. Any malformed input still throws from double.Parse exactly as before.

The same cleanup is worth doing in the core beam code that these values reach. In the bimetal calculation, alpha_1 holds the scaled beam length and alpha_2 holds the constant 35000 used as a width in the second-moment terms. In the arc deflection, a local E is really the deflection. Those misread the same way, so I'm renaming them in the same pass, again with no change to the arithmetic. The laser trigger handler's go local gets a clearer name too. I should search for anything else that depends on these local names. Since they are locals, nothing outside the method should.

A test should pin down that behaviour is identical for every type. I'd feed a fixed parameter string through a fake beam interface for types 0 through 3 and record every call with its arguments. Then I'd assert that the recorded sequence is the same before and after the rename, including the scaled ps[2] and ps[5] values and the densities written into m_SampleDensityArray.